The directory copy with retries reports nothing when every attempt fails, so callers think a copy succeeded when it did not. The long-path file copy wrapper is just as quiet: a failed native copy leaves no trace. Long-path handling also breaks for network shares. Creating a directory under a \\server\share path never treats it as a network path, and adding the long-path prefix to such a path yields a form Windows rejects. I want a failed copy to surface as an error naming the file, and UNC paths to work with these helpers.

The Copy method loops up to retryCount times and sleeps between failed attempts but not after the last one. When the last attempt fails, the caught error is dropped and the loop simply continues to its end, so the method returns normally. In the per-file wrapper in DirectoryUtilsKernel32, NativeMethods.CopyFile returns a bool that is ignored. A failure at either level is therefore invisible.

For the retry loop, I rethrow the caught error when no attempts remain, in the branch where there is no sleep. I use ExceptionDispatchInfo.Capture(err).Throw() rather than `throw err`, so the original stack trace survives. Wrapping the error in a new exception would hide its type from callers who catch IOException or UnauthorizedAccessException. A retryCount of zero or less still runs no attempt and throws nothing, and the summary comment should say so. For CopyFile, I throw an IOException built from a fresh Win32Exception message plus NewFileName, so the caller sees both the reason and the target. The parameterless Win32Exception reads the last Win32 error, so I still need to check that the CopyFile import sets SetLastError. The other wrappers keep ignoring native results, and the class comment should say only the copy throws.

The UNC problems have two causes. CreateDirectory splits the path on both separators with RemoveEmptyEntries, which strips the leading backslashes. As a result, pathComponents[0] can never start with \\ and the network branch is dead. I test the original path instead, and I put the \\ back when combining the server and share names, so the walk starts from \\server\share. A path naming only a server still throws ArgumentException, because it has fewer than three components. AppendLongNamePrefix currently prepends \\?\ to \\server\share, and Windows rejects the result. The long-path UNC form is \\?\UNC\server\share, so I drop the two leading backslashes and use that prefix. Paths that already start with \\?\ are still returned unchanged.

Tests should cover several cases. When every attempt fails, Copy throws the original exception type. When a transient failure clears before the last attempt, Copy does not throw. A retryCount of 0 neither copies nor throws. The CopyFile wrapper should throw IOException with the file name, for example when bFailIfExists is set and the target exists. The prefix helper should map a local path, a UNC path and an already-prefixed path correctly. CreateDirectory should build nested folders under a share and reject a bare \\server.